The managed wrapper around the product-search native layer still carries leftovers of the native naming. There is a global alias that makes `CQpd.partClassId` a second name for `partClassId`. Pointer arguments are cast to `void*` for no reason. The text-field helpers get a bare `0` where a charset is meant. The fallback description language id is a magic `1512` copied in two places. This makes the code harder to read and easy to let drift. Please tidy it so each concept has one name and one source of truth, with no change in behaviour.

Right now the search wrapper talks to `QpdNative` in a style that hides intent. `disciplineOfPartClass` casts its `partClassId` argument to `CQpd.partClassId`. It then casts the result back to `disciplineId`, even though the native helper already takes and returns those types. `CQpd` is only a global using alias for the `TorviLix` namespace, set up so the native-style name would compile. Delete calls pass `(void*)ptr` and `(void*)ps`. The read and write text-field calls pass `0` as the last argument. The language-id getter falls back to a literal `1512`, and `QpdNative` keeps its own private `defaultLngId = 1512`.

None of this is wrong at runtime, but every piece is a small trap. The literal `1512` can fall out of step with the constant in `QpdNative`. The alias gives one type two spellings, so a reader has to work out that `CQpd.partClassId` and `partClassId` are the same thing. The `0` in the text-field calls says nothing about which charset is used.

I want one name per concept. The cleanest way is to remove the global alias and make `QpdNative.disciplineOfPartClass` take `partClassId` directly. Then the wrapper calls it with no casts. In `isFilterAvailableForClass` the cast becomes `(partClassId)pcId`. I could have kept the alias and only dropped the round-trip casts, but the alias exists only to mirror the native name, and keeping it leaves the two spellings alive. Before deleting it I still need to search the project for other uses of `CQpd`, since any remaining use would stop compiling.

For the language id I raise `defaultLngId` in `QpdNative` from private to internal and return `QpdNative.defaultLngId` from the wrapper. The constant keeps the value 1512, so callers see the same fallback when there is no native object. For the text fields I pass `qbCharsetId.cs_ansi` and add `using Qbase;`. I need to confirm that `cs_ansi` is the member whose value is zero. If it is not, this would quietly change the encoding of the six-byte `m_k` and `m_value` fields.

Dropping the `(void*)` casts depends on `QpdNative.delete` accepting those pointer types directly. That needs a check, because the overload decides whether it compiles. In `setPcList` I fold the temporary `short pc` into the `append` call. The `unchecked` truncation stays the same, and so does the comment explaining that every current id fits in 16 bits.

As for testing, behaviour must be unchanged. A test should pin `disciplineOfPartClass` for ids at the range boundaries the native helper checks, such as 101 and 212, plus an out-of-range id that maps to `dl_none`. It should check that the language-id getter on a wrapper with no native object still returns 1512. A round trip through `writeNativeItem`/`readNativeItem` for `CkQvL02Point` and `CQpdParamCorrection` should give back the same text and floats at the same offsets. That shows the charset argument did not alter the encoding.